The invoice confirmations task that reads SAE files no longer builds against the current Dynamics AX application, which has renamed its batch types and dropped the Gardenex Concur namespace. Confirmation batches must still be recorded and matched to their extract definitions under the correct batch type.

Right now this class stamps the batch it builds with BICBATCHTYPEENUM.Confirmations. GetSummariesList fetches its extract definitions with that same value, throws if none are configured, and passes only the first one to GetSummariesFromSAEFile. It also imports Gardenex.Business.Concur. The application enum's confirmations member is now Payment_Confirmations, so both references fail to compile, and the Gardenex import has no namespace left to resolve. I'll point both uses at Payment_Confirmations and drop the import; Business.Concur stays. I'm not casting to an integer or adding an alias, because naming the member keeps the code tied to the generated enum's meaning.

The batch type written in BuildBatch and the one used for the extract lookup have to stay identical, or the run would read definitions for the wrong kind of batch. The sibling confirmation and payment classes need the same rename, with payments moving to Payment_Requests, and so does the AXEvents switch. I still need to check whether batch rows saved earlier keep the same underlying values, because last-successful-time queries elsewhere depend on that. A test should confirm that the built batch carries Payment_Confirmations, that the extract lookup uses it, and that an empty definition list still raises the existing error.